The iOS 7 AdvancedSettings designer bindings no longer compile. The items binding passes its arguments to DataBindingDefinition.SourceItems by the names getItemsEnumerable and getDestinationItemsList, and those names do not match that method's parameters. The bindings should build again with the same behaviour as before: the model's Items feed the list view's Items through the existing converter group.

The definition calls DataBindingDefinition.SourceItems<AdvancedSettings, LV> with named arguments. The first lambda registers a dependency on "Items", casts the model to ItemsControl<ListItem, ListItemEventArgs> and returns its Items. The second lambda registers the bound "Items" property on the WPF ItemsControl and returns its Items collection. A converter argument is also passed, built as a DataBindingGroup<ListItem, LVI>. The error is probably in the argument names. The other definitions in this file already use sourceFunc, targetFunc and targetAction, so SourceItems probably takes sourceFunc and targetFunc as well. I still need to check that against its actual signature.

The fix is to rename the two labels and leave the lambdas and the converter exactly as they are. I am choosing the rename over dropping the names and passing by position. The named style matches the rest of the file, and the names keep the source side and the target side clear. Other call sites of SourceItems may still use the old names, so I need to search the other design binding files for getItemsEnumerable and getDestinationItemsList. For testing, building the project is the main check. A designer test would also help: adding or removing a ListItem on AdvancedSettings should add or remove a matching LVI in the list view's Items.